The Kakao sharing test in the Magnetism test suite repeats the same four steps three times: open the share, send it, wait a moment, then read the toast. This makes the test long and hides what each part is really checking, namely which toast text appears in each situation. I want that sequence written once so the test reads as a list of scenarios with their expected toast. The test should keep checking exactly what it checks today, with no change in behaviour.

The test APlayerWhoIsNoStoryUserIsRefused_AnUnlinkedOneSignsInAgain_AndARefusedTokenFails does the same steps three times. It clicks "ShareButton", then "KakaoSharePanel(Clone)/Content/ShareButton", runs the game for 0.2 seconds, and reads the Text on "Toast/Message". The first case is a non-story user, the second is after the player has been unlinked, and the third is against a fresh ServerRun that never issued the token. Each copy hides the one thing that varies, which is the expected message: "작업이 실패" or "성공적인 작업".

I will add a small static helper in the test class. It takes the GameRun, performs those steps, and returns the toast text, so each scenario becomes a single Assert.Equal on its result. I am returning the string rather than passing in the expected text, because the call sites then stay ordinary asserts. In the middle case that also lets the toast check sit next to the kakao_link report count check. Wrapping the whole assertion would hide which value failed.

There is one ordering detail. In the second scenario the toast is currently checked after the report count. With the helper it will be checked first, right after the share runs, and the count comes after. Both read state that already exists once the 0.2 second run is over, so the order does not matter. The scale check on the panel after the first failure still uses game.Find directly, which is fine. The inner using block becomes a single statement and needs no braces. No other file has to change. The test should keep asserting the same toast texts, the same report increment and the same panel scale.